The gameSystem class is spread over many partial files, and several of them declare the same members: shared_data, skill_data_tbl, item_dat_tbl, item_effect_no_tbl, gameLibWork, skill_name_tbl and draw_2d_req, among others. Other members and types that the code uses, such as SHARED_DATA, are not declared anywhere. As a result the project does not compile. I want each member declared exactly once and every referenced member to exist, so the game builds again. Runtime behaviour must stay the same, including how effect requests are queued.

This file opens the partial gameSystem class with a block of fields and a static table: shared_data, menu_face_tbl, skill_data_tbl, anime_link_tbl, b_key_tbl, b_chk_area, emy_tag_ptn_tbl, item_dat_tbl, item_effect_no_tbl, and skill_name_tbl, which is filled from the RENTALIN.TEXT.no2234 to no2333 strings. It also defines draw_2d_req. That method queues either one effect or a chain of effects from anime_link_tbl into the ten-slot app.draw_2d_req_efe_tbl for later spawning. Because the class is partial, every other file that declares shared_data, skill_data_tbl, item_dat_tbl and the rest collides with these declarations. I count at least half a dozen files that each carry their own private copy of shared_data or skill_data_tbl, and the compiler rejects every duplicate.

The fix is to pick one home for each member and delete the other copies. I considered keeping the declarations here and stripping them everywhere else. But this file is a grab bag, and SHARED_DATA itself is a nested type that needs one clear definition. So I am moving the shared types, SHARED_DATA, KEY_DISP_OFS, the tilt-sensor structs and GameWork, into a file dedicated to types. The scattered field declarations go too, apart from one surviving declaration per member. In this file, b_key_tbl and emy_tag_ptn_tbl stay. b_chk_area stays declared in the battle file, so I drop it here.

Before I delete draw_2d_req, I need to confirm that another definition with the same signature, (GameLib app, int efe_no, int x, int y), survives somewhere in the class. Callers depend on it, and it is the only user of anime_link_tbl here. The same check applies to anime_link_tbl, menu_face_tbl, item_dat_tbl, item_effect_no_tbl and skill_name_tbl. skill_name_tbl is also declared, uninitialised, in the icade file, and I am removing that copy as well. If nothing else initialises it with these text entries, skill names would become null, so I have to locate the single declaration that holds the data. The using for System.Runtime.Remoting.Messaging is probably unused here, and that namespace is not available on every Unity backend, so it goes.

The reverse problem exists too. Fields such as del_motion_name, now_act_ply_obj, the chk_real_ana_key trio, the icade_* state, file_cash_buff, map_name_pos_y and spc_key_st/ed are referenced but declared nowhere. Each one gets a declaration in the file that uses it. In the map code, cock_draw_alpha has no field on gameSystem and appears to live on the GameLib passed in as app, so that read becomes app.cock_draw_alpha.

I have to watch the semantics of whichever draw_2d_req survives. Effect numbers of 5100 and above select row efe_no − 5100 of anime_link_tbl. That row is read as (effect, delay) pairs until an effect value of −1, and any other negative effect is queued as its absolute value. Each pair takes the first free slot, and req_efe_idx only advances when a slot is found. When all ten slots are full, the pair is silently dropped. Numbers below 5100 go in once with delay 0 and do not touch req_efe_idx. I am not changing that behaviour, only the place where it is declared. The SHARED_DATA constructor sentinels, such as all_img set to −1, key_deg = −1 and _selNum = −1, need to match what the existing readers expect.

The first test is simply that the whole assembly compiles with no duplicate or missing members. Beyond that, a test should check draw_2d_req against a small anime_link_tbl. A chain row containing a negative entry must queue the absolute value with the right delays. A full table must drop further requests without advancing req_efe_idx. A plain effect number must fill the first free slot with delay 0. I would also assert that skill_name_tbl still resolves to the RENTALIN text entries after the move.